When the multi-period chart and side-by-side multi-stock windows build their titles, the code casts `args.Goods` to `Goods` to read its name. That cast is now redundant. The titles should read the goods name directly, with the same output and less noise.

Both window factories set a title in the form prefix, bracket, goods name, bracket. `CycView.Text` gets "多周期图[" and `MultionStock.Text` gets "多股同列[". The goods name comes from `((Goods)args.Goods).Name` when `args.Goods` is not null, and from an empty string otherwise. The explicit cast suggests `args.Goods` was once typed loosely. If its declared type already exposes `Name`, the cast does nothing except add clutter and a possible cast failure. I'll confirm the declared type of `Goods` on the args class before dropping the cast. If it were still `object`, the shorter form would not compile.

I'm keeping the null check as it is. A list opened with no main goods still passes null, and the title must then show empty brackets. No other change seems needed. A test should check both titles in two cases: with a named goods, and with null goods, which gives the bare prefix plus "]".